The colour-mapping code for vibration (PPV) values is cluttered with explicit casts when it builds System.Drawing colours from XNA colour components. Casting the byte R, G and B channels to int does nothing, because they widen to int implicitly. The same redundant casts appear elsewhere in the project. I'd like these casts cleaned out so the code is easier to read, with the colours returned for every PPV band kept exactly as they are now.

In the PPV-to-colour branches, each band interpolates with Microsoft.Xna.Framework.Color.Lerp between fixed colours (Yellow→Red above 25, Red→Yellow above 10, Blue→Red above 5, Blue→Blue below that). It then calls Color.FromArgb with each component wrapped in an (int) cast. XNA's Color exposes R, G and B as bytes, and FromArgb takes ints, so byte widens to int implicitly. The casts add noise and change no value. The lowest band also passes an alpha computed as (int)Math.Round(myppv / 5.0 * 255). That cast stays, because Math.Round returns a double and the conversion to int is real. Only the per-channel casts go.

The same kind of redundant cast appears in other files: byte colour components in the toolbox picker, int operands in divisions where the other operand is cast to double anyway, float position components, an "as" onto a variable's own type, and a typed null where overload resolution probably doesn't need it. For the null arguments to ReadDXF and surpacImport, I still need to check that the constructors aren't overloaded in a way that makes a bare null ambiguous. Behaviour should not change anywhere. A quick test would feed representative PPV values from each band, including 5, 10 and 25 exactly and a value near 0, and check that the ARGB output matches what the current code produces.